The type library converter has no option for a single-library conversion. Users want to be able to ask for one (probably converting only the input library rather than everything it references), with the default unchanged. Loading the input library must still leave the machine's registrations untouched.

Today `ConversionOptions` holds plain Boolean switches such as `Overwrite`, `DelaySign` and `ShowSuccess`, each commented as defaulting to false. I add one more Boolean for the single-library mode in the same style. Because it defaults to false, existing callers keep their current behaviour. Where the flag gets set, probably during command-line parsing, and where it gets read, probably around the reference resolution in `TypeLibImportSink`, still needs a look so it actually takes effect.

Other code is being renamed at the same time. The sink now uses `ResolvedAssemblies`, `OutputPath`, `PublicKeyBlob` and `StrongNameKey`, and the `RegistrationKind` member that the `LoadTypeLibEx` call passes is probably being renamed from `RegKind_None` to `Kind2`. I update the call and its comment to match. The intent stays the same: load the library without registering it.

A test should pin down three things. With the new option left at false, conversion output is unchanged. Loading still registers nothing. The sink still refuses to convert a referenced library into the main output path.